Several gameplay bugs need fixing. The clock shows a new minute after 59 seconds instead of 60. The spawn interval keeps shrinking with no lower limit, so late-game waves become absurdly fast. If a turret is destroyed while firing its beam, the beam sound, the line and the drain stay on. After a restart the kill counter keeps the previous run's kills. I want these fixed, each one covered by a test that reproduces it, and the existing tests corrected where they assumed the wrong behaviour.

In `GameManager.starttimer`, seconds 0 to 58 each wait one second before incrementing. The rollover branch at 59 sets `timemin++` and `timesec = 0` without waiting, so "01:00" appears after 59 seconds. The existing `TimerCountsSecondsAndRollsOverAt59` test waits 59 and so encodes that bug. Once the rollover branch also waits one second, that test must wait 60. In `Spawner`, `rate` drops by 0.1 after every spawn with no floor, so after enough waves it reaches zero or goes negative. Guarding the decrement with `rate > 1` keeps a one-second floor and leaves the early pacing unchanged.

For the floor test, I swap the spawner's `gorilla` prefab for the enemy's `ragdoll`, so spawned things don't move or attack. After a long run ("wait 520"), I count `Ragdoll` objects and allow a small range, 6 to 7, rather than an exact number, since timing at the boundary can land either way. That count probably depends on how long ragdolls live, which I still need to confirm.

The turret bug is in `Shoot`'s death path. It spawns the explosion and destroys itself but never undoes the beam. When `shooting` is true, it should clear `GameManager.drain`, stop "Beam" and disable the player's `Charge.lineRenderer`. The turret test should move the player into range before the turret dies, then assert that drain, Beam and the line are all off. For restart, `Start` already resets `health`, so resetting `kills` there is the natural fix. The restart test should actually start a run, then check `killtext` reads "Kills:00", the high score is kept and there is still exactly one `AudioManager`. The surviving `AudioManager` should also pick up the new scene's `volumeslider`.